The debug latency command that clears the maximum latencies and the read-only parameter that reports the maximum latency each carry their own hand-written copy of the same list of device items: the maximum shutdown time followed by every per-task maximum execution time. The two copies must always match, but nothing enforces it, so adding or dropping a task timer in one place and forgetting the other would make "clear" and "read" silently disagree. I want both to be driven by a single definition of that list, with no change in behaviour for either the command or the parameter.

Today ClearMaxLatencyCommand is registered through RegisterCommand and GetMaxLatencyParameter through RegisterParameterReadOnly, both in the DebugLatencyGroup, and each receives an inline new DeviceItem[] literal. The two literals are identical: Oilmaster3Device.GetMaxShutDownTimeParameter first, then the Oilmaster3V1_1_xDevice.GetMaxTaskExecutionTime_* parameters from SumpSensor_Run through PulseInputs_Run, and GetMaxTaskExecutionTime_InitParameter last. The clear delegate walks underlyingValues by index up to underlyingValues.Count, and the read delegate treats index 0 as the shutdown time and adds the longest of the remaining task times to it.

The problem is purely maintenance. The two registrations sit far apart in the file, so a firmware task added to one list and not the other would leave a timer that can be read but never cleared, or cleared but never included in the maximum. Because the read delegate depends on position, the order also has to be identical, not just the membership.

I'll pull the list into one private static readonly DeviceItem[] field, documented as the shutdown time plus the task execution times, and pass that field to both registrations. I considered a static method that builds a fresh array on each call, which would guarantee the two registrations never share an instance, but a field is simpler and matches the DeviceItem[] the registration calls already take. Keeping it private stops anything outside the class from reaching the array. I still need to check that RegisterCommand and RegisterParameterReadOnly only read the array and never sort or write to it, since both registrations will now hold the same instance; if either mutates it, the method approach becomes the better choice.

The edge case that matters is static initialisation order. C# runs static field initialisers in textual order within the type, so the shared field has to be declared above ClearMaxLatencyCommand. If it came after, the command's initialiser would see null and register with no underlying items. Placing it right after the PumpCycle registration and just before ClearMaxLatencyCommand puts it ahead of both users, since GetMaxLatencyParameter sits much further down. If the class turns out to be partial, with declarations spread across files, textual order between those parts is not well defined, and I'd want to check that before relying on it. The referenced parameters live on Oilmaster3Device and Oilmaster3V1_1_xDevice, so touching them triggers those types' own initialisation exactly as the inline literals did.

Nothing else should need to change. Both delegates stay the same, and their bodies don't depend on where the array comes from, only on its order and length, which stay the same. The doc comment on the new field records that GetMaxLatency shows the shutdown time plus the longest task, because the read delegate depends on that.

A test should pin down that both the command and the parameter have non-null underlying items, that they list the same items in the same order, and that the first item is GetMaxShutDownTimeParameter. A behaviour check is also worth having. Feed the read delegate a set of values and confirm the result is the shutdown value plus the largest task value. Run the clear delegate and confirm that every underlying item is affected. That way any future change to the list has to keep both sides in step.